The abstract advertising data provider declares the queries for advertisements and advertising positions. Concrete providers, such as a SQL Server one built on stored procedures, get back raw data reader rows, and nothing shared turns those rows into Advertising and AdvertisingPosition objects. Provide that common row-to-object mapping in the base provider, so every provider builds these entities the same way, including each position's count of linked advertisements.

Today the abstract AdvertisingDataProvider declares the abstract operations, such as GetAdvertisingPositionCodes taking a nullable presentAreaID and allowSystem. The SQL provider that calls stored procedures like spb_Advertising_CreateUpdateDelete still needs a way to turn each returned row into an entity. I want that conversion in the base class as protected static helpers, in a new "helper method" region. Then any derived provider reuses it and no reader-parsing code gets duplicated. The file needs System for Convert and System.Data for IDataReader.

For an Advertising, the row holds AdvertisingID, PresentAreaID and OwnerID. A position holds PositionCode, PresentAreaID, Width, Height, Description, Maximum, AllowSystem, ImageUrl and UseredAdvertisings. I'll document UseredAdvertisings as the number of advertisements the row's position holds, since that name is unclear. The stored procedures must return every one of these columns, or the indexer fails. I'll check the procedures for that. Convert.ToString turns a DBNull into an empty string, but Convert.ToInt32 and Convert.ToBoolean throw on DBNull. So the procedures have to return non-null values for the numeric and boolean columns, and that is worth checking too. The test should pin down that a position keeps its ImageUrl ("i6-top.png"). It should also check that, with Maximum 2 and two advertisements linked, CanAddAdvertisings reports false, which relies on UseredAdvertisings being read correctly. Finally, advertisements should come back with the right AdvertisingID and OwnerID.